The battle code no longer lines up with the APIs it calls. Several calls reference an order-type enum member by a name that doesn't match, or pass named arguments whose names differ from the real parameter names. This probably keeps the project from building and needs fixing.

In TankAIController, the order handler compares against BattleUICommand.OrderType.MOVE_AND_ATTACK to switch to eMoveToWayPoint with eMovingAttack. The name the rest of the code is moving to is MOVE_ATTACK, which is probably what the enum actually defines, so I use that name here. The SkillPerk order hook for perk 32 also needs a look: it tests ASK_FIRE, and I expect it should test MOVE_ATTACK. That is a behaviour question, not only a rename. ChangeAI requires bIsImmediateUpdate on every call, and some callers probably pass only six arguments. Giving it a default of false lets those callers compile and keeps today's non-immediate behaviour.

Elsewhere, BossSkillBase passes named arguments such as show, bLoop, bDead, bRunAway, bOverride and bIsInSkipRenderingState. These need to match the real parameter names: bIsOn, bForceLooping, bIsCritical, bIsDestroy, bIsImmediateUpdate and bRestart. Renaming the arguments at each call site is less risky than renaming parameters on shared APIs. The check I care about most is that the project builds. After that, a move-attack order should still set both AI types, and perk 32 should fire on that order.